When a procedure has several overloads, trying them against a call can report a spurious error. The error comes from a complement phrase like 「表の「名前」」 that one candidate cannot evaluate, for example a へ taking a value where the element of 表 is meant. Only the chosen overload should report errors for the call.

GetComplementType calls AssignDefault on the particle, and the other type lookup calls GetComplement on the complement, in whatever state Scope happens to be in. Both are reached while candidate overloads are being matched. If Scope is not active at that moment, evaluating a phrase the candidate cannot handle (reading 「表の「名前」」 whole as the number overload's receiver) seems to surface as an error of the call. A trial should only decide whether the overload fits.

I'll save Scope.IsActive(), force SetActive(true) around the evaluation, and restore the saved value right after, before any branching on the result. That way the caller's state is untouched whether the evaluation succeeds or not. I am toggling the existing active flag rather than adding a separate "trial" mode, because the flag already gates error reporting. I still need to check that SetActive(true) really does suppress reporting as I expect. If AssignDefault or GetComplement can throw, the flag would not be restored, so that needs a look. Tests should cover a call with a value-taking へ overload and an element-of-表 overload: no error, the right overload is chosen, and a real error in the chosen overload is still reported.